When a barcode is scanned, the scanner keeps reporting results while the page is still open. Each result starts its own round of popping the scanner page, navigating and showing dialogs, which stacks up or misbehaves. Only the first scan should be acted on, and scanning should stop once it arrives.

Right now the scanner page is pushed, and then an OnScanResult handler is attached that runs once for every scan result. Each call queues a Device.BeginInvokeOnMainThread callback, and that callback pops the scanner page, modally on Android and from the normal stack elsewhere, then navigates and shows dialogs. ZXing keeps decoding frames until it is told to stop. So one barcode held in front of the camera probably fires several results, and every queued callback tries to pop and navigate again.

I'll set scan.IsScanning to false first thing in the handler so the scanner stops producing results. That alone isn't enough, because results already on their way can still queue callbacks. So I'll add a scanHandled flag, local to the command and captured by the closure. The main-thread callback checks it and returns early if it is already set, then sets it. I check and set the flag on the main thread and not in the handler itself, because the handler may run on a camera thread. Since the callbacks all run one after another on the UI thread, this avoids a race without needing a lock. A test should feed two scan results in a row and check that only one pop and one navigation happen.